The DivisionsTypes-to-name mapping has no entries for Drawing, Mounting, or TrussProduction. Those divisions fall through to the generic Other label, so users can't tell them apart in the UI. Each of these divisions should show its own localized name.

The ToName switch covers Transport and Erection and the other original values. Anything else goes to the default branch. The comment on that branch says values outside the enum, including 0, get a separate Other name. Drawing, Mounting, and TrussProduction are real members of DivisionsTypes, yet they land in that same default. The result is that valid divisions get labelled as if they were unknown. The fix is an explicit case for each one, each returning its own ExtentionsResources string. I'm keeping the default untouched so that 0 and out-of-range values still read as Other. Sibling mappers such as CastStatus, ElementStatusTypes and LogStatusType are getting the same kind of catch-up.

The three new resource keys (DivisionsTypesExtension_ToName_Drawing, _Mounting, _TrussProduction) have to exist in ExtentionsResources. That includes the designer accessor and every localized resx, otherwise the code won't compile or the labels will come out blank. A test should check that each of the three values maps to its own resource string and not to Other. It should also check that 0 and an undefined value still return the Other name.